Today only MongoDB datasources accept "[key]" request placeholders and a JSON filter with "//" comments. CSV, Excel, JSON and text datasources, along with prompt texts and default values, should take the same token syntax and the same filter format. Users then write filters and templates one way for every datasource.

In MongoDbRuntimeQueryService, PlaceholderRegex matches bracketed keys such as "[ customer.id ]", ignoring spaces and tabs inside the brackets and allowing letters, digits, '_', '.' and '-' in the key. RemoveLineComments strips "//" comments from a filter. Both are private, so the new row filter and template services cannot reach them. I could copy the regex and the comment stripping into each service. But then the token syntax and the comment handling could drift apart, and a filter written for MongoDB might parse differently against a CSV row. Widening both members to internal keeps one definition for the whole assembly without putting them in the public API. Their behaviour stays as it is.

The new callers are RuntimeTemplateService.Replace and RuntimeRowFilterService.Matches. Matches strips comments and trims the filter, and a blank result keeps every row. Replace leaves unknown keys as written and turns "[now]" into the local time. Tests should check that a placeholder with inner whitespace is replaced, that keys match regardless of case, that an unknown key stays untouched, and that a filter made only of comments matches every row.